The per-test reset of the voice SDK singletons decides which type's event handlers to clear by testing each object's runtime type. That is indirect and easy to get wrong as objects are added. Each object should name its declaring type explicitly, so every test reliably starts with no leftover handlers.

The setup in VoiceTests clears the SDK's event delegates so that one test's handlers do not leak into the next. For each object, it currently picks between typeof(ITMGContext) and typeof(ITMGPTT) with a conditional "sdk is ITMGContext". Naming the declaring type matters because GetFields with NonPublic | Instance returns only the private fields declared on that exact type, not private fields on base types. Reflecting on sdk.GetType() would probably miss the delegate fields. The conditional works for the two objects it has today, but it ties the choice of type to an inheritance check that is unrelated to where the fields live. A third SDK object would quietly fall into the ITMGPTT branch.

I will iterate over explicit (object, Type) pairs instead, so each singleton is listed next to the type that declares its handlers. The loop body that nulls Delegate-typed fields stays as it is. The tuple array uses Type, so I need to check that System is imported. A useful test would register a handler on the context and on the PTT controller, run setup again, and assert that neither handler fires.